The logger drops messages silently. Calling AddDebug writes nothing to the log file, and Flush always reports success even when lines could not be written, such as when the log folder cannot be created. Callers, including the error path in AddError, never learn that a write failed. Debug messages should reach the daily file with the head prefix, and Flush should return false with the exception when any line fails.

AddDebug has an empty body, so its text never reaches the queue. Flush sets pEx to null, calls FileInOut.WriteLine with its error output discarded, and always returns true. The comment there admits that the message box branch in AddError can therefore never run. The constructor discards the result of MakeDirectory, so a folder that cannot be created only fails inside Flush, where the failure is then hidden. For AddDebug, I route it through Add with LoggerLv.Debug, passing the caller file and line the same way the other levels do. For Flush, I check WriteLine's return value (nonzero means failure) and keep its exception in pEx.

I keep draining the whole queue even after a failure rather than stopping early. The existing contract says the queue is always empty afterwards, and stopping would leave stale lines to be retried out of order. If several lines fail, pEx holds the last exception, which is enough to report a failure. Flush then returns pEx == null. The constructor comment needs updating to say that Flush now returns false.

The tests should pin down two things. First, a debug line lands between the start and error lines with the Debug tag and the head. Second, a Logger whose folder probably cannot be created returns false from Flush and gives a non-null exception.